The terminal window's code is hard to read and risky to tune. One constant, the cursor blink period, is also reused as the minimum column count for "Resize to widest" and as the clipboard tool-tip line limit. Changing the blink rate would quietly change those two unrelated limits. The minimum font size is written as a puzzle rather than a plain value, and many locals have cryptic or misleading names, such as ones that say "terminal" but refer to the main window. I want each setting to stand on its own and the names to read clearly, with no visible change in behaviour.

Right now `flashSetting` (20) does three jobs. It is the cursor blink period in timer ticks. `resizeToWidestTextToolStripMenuItem_Click` uses it as the floor on the column count, and the paste tool-tip helper uses it as the line-feed limit above which the clipboard text is replaced by "(Clipboard too large to show in tool tip)". The doc comment even admits this. The three happen to share the number 20, but nothing else links them. Anyone slowing the blink would widen the minimum resize and change the tool-tip cutoff without meaning to.

The fix is to give each meaning its own named constant. `flashSetting` keeps only the blink role. I add `MinWidestColumns` for the resize floor and `MaxToolTipLines` for the tool-tip limit, both 20, so current behaviour is exactly preserved. I could have kept one shared constant under a better name, but that would still tie unrelated settings together, which is the whole problem. `MinFontSize` is written as `MaxFontSize - MaxFontSize + 1`, which just evaluates to 1 and needs a comment to say so. Writing 1 directly is clearer, and the comment then only needs to describe its purpose.

Several names also mislead. In `TerminalSetToColumnWidth`, the locals `terminalX`, `middleTerminal` and `terminalLocation` all read from `venomIdeMDI`, the main window. The comment talks about "the main window is maximised in MDI", but the check is `MaximisedInMdi()`, which is about the terminal being maximised inside the main window. I rename these to `mainX`, `middleMain` and `mainLocation` and reword the comment to match. Other renames are `coc` to `widthControl`, `preext` to `prefix`, `bigProgressBarLength` to `pendingOutput` (it is the output queue size, not a bar length), and `dsOldOffset` to `chunkStart`.

While I'm here, I remove a handful of pointless temporaries and casts. `newfs` in the Ctrl+wheel handler, `disp` for the scroll-bar LargeChange, `pasteText`, `com_port` and `extextstr` in `updateStatusStrip`, and `w` in `ControlWidthForColumns` can all be inlined. The right-click handler builds a new Point from `e.Location` that is identical to it. The Ctrl+letter conversion wraps an int expression in a redundant `(int)` cast. Subtracting `Keys` values already gives an int, so the wrap-round of keys before A into large char values still trips the `> 26` check. `AltPortAvailable` becomes a plain `!= null`. `WriteTimeout = -1` becomes `SerialPort.InfiniteTimeout`, which is the same -1 but says what it means.

The edge cases are all about keeping things exactly the same. The font still stops at 1 and 40. The `_fontSize` pre-increment and pre-decrement must still happen before `ChangeFont` is called. The progress-bar maths and the 1000-unit threshold are untouched apart from the variable name. The status label text must be built in the same order: prefix, port name, ": ", baud rate, " Bd, ", handshake string. The chunked byte write must still pass the offset from before it was advanced.

No other file should need to change, since everything renamed is private or local, though I should confirm nothing else reads `flashSetting` expecting the old combined meaning. For tests, I'd pin down that behaviour is unchanged. "Resize to widest" on narrow text still gives 20 columns. A clipboard with 20 line feeds still shows in the tool tip, and one with 21 shows the placeholder. Ctrl+A still sends 1, Ctrl+Z sends 26, and a key below A sends nothing. The connection label text matches for both main and Alt ports, and Ctrl+wheel stops at the font limits.